When a variable's level values are read into a caller-supplied array at a nonzero offset, the values land at the start of the array instead of at the requested position. This overwrites whatever the caller already stored in the first slots and leaves the intended region untouched, so any code that gathers several variables' values into one shared buffer gets silently wrong numbers. Reading at a given offset should fill exactly the slots from that offset onward and leave the rest of the array alone. This applies to every variable kind in this file that reads values this way.

In this file, four value-reading routines share the same loop. Each walks `allsize` elements with a `counter`. If `Idxmap.HasItem(counter.Get())` holds, it writes `xx[Idxmap.GetItem(...)]` plus `Cache.Bfix[...]` into `target`. Otherwise it writes `Dom.Get_ub_item(counter.Get())`. Every routine takes an `offset` parameter, but the loop indexes `target` with the bare loop variable `i`. So the offset never affects where values are written, and output always begins at index 0 of `target`. With offset zero the result is right. With any other offset it clobbers the front of the buffer and leaves the intended slots stale.

The fix is to write to `target[(int)(i + offset)]` in both branches, in all four places. I keep `i` as the loop index because `counter` already tracks the source position. Only the destination needs shifting. Starting `i` at `offset` would tangle the loop bound with `allsize`. Adding the offset at the write site keeps the source and destination roles separate. The cast covers the sum, not just `i`, so a `long` offset adds before narrowing. The four routines are near-copies, so all of them need the same edit. Fixing only one would leave the others inconsistent. I should probably also check whether callers were working around the bug by passing 0 and copying afterwards, so nothing ends up shifted twice.

A test should call each routine with a `target` larger than `allsize`, pre-filled with a sentinel value, and a nonzero offset. It should then check three things: slots before `offset` keep the sentinel, slots `offset` through `offset + allsize - 1` hold the expected values, including both the mapped and the unmapped (upper-bound) branch, and any slots after that keep the sentinel. An offset-zero case should still give the same results as before.